When the level builder is asked for more variants than there are levels, selecting level/variant pairs goes wrong: the variant-selection step does not cope with a slot that has no level. It should instead give each real level exactly one variant and produce no extra pairings. Generation should stay stable when these counts drift apart in configuration.

In SelectLevelVariantCombos, after picking a random entry from config.mongolLevelVariants, the retry loop keeps going while the variant is already in m_selectedLevelVariantCombos or IsValidVariantForLevel(level, variant) fails. When m_numOfVariants is larger than the level list, the slots past the end probably leave `level` null. That null then reaches IsValidVariantForLevel, which probably fails on it. The give-up warning after 1000 attempts also reads m_levelConfigs[i].level, indexing by i rather than using the level in hand, which would also break for those slots.

I'll make the retry loop run only when level is non-null, and build the warning from level.level. This keeps the fix inside the loop that actually fails. Clamping m_numOfVariants to the level count up front would be a wider change to how the count is used elsewhere, and I'd rather not touch that. I still need to check that a slot with a null level never adds an entry to the dictionary, because a null key would throw there.

The test builds the component with reflection: an uninitialized RandomLevelBuilderConfig, three variants, two levels and m_numOfVariants set to 3. It then asserts that exactly two combos are selected, one per level.